When the mission selection screen opens the saved environment, the scroll position is computed by dividing the active level by the level count minus one. For a season with only one level, that divisor is zero and the scroll position is not a valid number. A one-level season should open scrolled to the top, just as level 0 does in longer seasons.

In SetActiveEnvironmentDirect, when environmentId matches the saved activeEnvironment, I restore the active level and then compute val as activeLevel divided by (levels.Length - 1). I pass 1 - val to SetNormalizedScrollPosition. With one level, the divisor is 0 and activeLevel is presumably 0. The float result is then 0/0, which is NaN, and it goes straight into the scroll position. Clamping the divisor with Mathf.Max(1, ...) keeps the existing formula for every season with two or more levels. For a single level it gives 0/1 = 0, so 1 - val is 1, which is the top of the list. That matches the level-0 case already described in the doc comment, and I extend the comment to mention one-level seasons.

I prefer this to a separate branch for the one-level case, because it stays a single expression and changes nothing for longer seasons. An empty levels array would give a divisor of -1, and Mathf.Max also turns that into 1. Whether an empty season can reach this code probably still needs a look. A test should check that a one-level saved environment produces a normalized scroll of exactly 1. For 7 levels with active level 3, it should still produce 0.5.